When a patient record opens in the chest-pain form, the document number appears only for an identity card. If the patient is registered with a passport or a military officer's card, the number box stays empty even though the record stores the number. Loading the form also fails with a null-reference error when nothing is listening for the transfer notifications raised during loading. The document number should appear for every real document type. Records should load, and transfer data should save, whether or not a listener is attached, so staff can open and save patients without errors.

When the patient block loads, txt_IdentityCard is filled from the Identitycard column only when Credentials_Type == 1. For any other type the box is left alone. According to the comment I'm writing, the real document types are 1 to 3: 身份证, 护照 and 军官证. So a passport or officer's card number is stored but never shown. The number lives in one column whatever the document type, so the fix is to widen the condition to Credentials_Type > 0. That covers the three document types. "No type" and "未知" still leave the box untouched, provided 未知 is coded at zero or below. I want to confirm that coding in the credentials lookup before relying on > 0, and also check that nothing uses a value above 3 that shouldn't show a number.

The second problem is ZYEvent. During loading of the coming-way data it is raised three times with a plain Invoke: with the 120 route's transfer flag, with the transfer type when it is "1", and with the CW_ZY_IS_TRANS_HOSPITAL value read from the record. If the hosting form never subscribed, the delegate is null, and loading throws partway through filling the route fields. Every field after the throw is lost, and the user gets an error.

I could attach an empty handler where ZYEvent is declared, or wrap each call in an explicit null check. Instead I'm using ZYEvent?.Invoke at each call site. This keeps the existing order and arguments and doesn't depend on how the event is declared. The save path elsewhere calls ZYEvent(...) directly and needs the same treatment, so both sides behave alike.

While touching the save side, I also need to fix CW_120_IS_DIRECT_CONDUIT_ROOM. It is read from radioGroup_CW_120_Is_Trans_Hospital, so it always saves the transfer flag instead of the direct-to-cath-lab choice. It should read radioGroup_CW_120_IS_DIRECT_CONDUIT_ROOM. The green-channel decision has a similar problem: it reads only the 120 transfer radio even for coming way "2". It should pick the ZY radio for that route. These are separate from this file but belong in the same fix.

Tests should check that a record with Credentials_Type 2 or 3 shows its number, and that types 0 and 1 behave as before. Loading and saving a 120-route record and a transfer-route record with no ZYEvent subscriber should complete without an exception and fill every field. With a subscriber attached, it should still receive the same values in the same order.